Tests check the web view stub by digging into its components for stored page, shown and script values. Other app actions already show up as readable console lines. Web view loads, HTML, scripts and shows should appear in that transcript too, in the order they happen, so tests read consistently.

Right now the help-page test calls LocalHTMLSceneManager.LoadFromFile and LoadFromText. It then finds the "WebView" object, collects its UniWebView children and asserts on each one's page and shown fields. That ties the test to the stub's internal state and to how the views are parented. It also can't tell whether a view was shown before or after its content was set. The order test does the same for the tel link by reading the script field. I want the stub to print each action as a "[web view] …" line instead: load with the URL, html with the markup, script with the code, and a bare shown.

In this test I point Console at a StringWriter just before the two loads. I strip "\r" so Windows line endings don't matter. Then I compare the whole output as one string, which pins the exact order: load, shown, html, shown. App-level tests already collect a console transcript, so the tel case becomes a Contains check on the script line. Other tests that read the stub's fields probably need the same treatment, and I still need to check whether the test harness resets Console output between tests.